The test suite contains a weapon-purchase test that clicks the buy button on the seventh weapon slot. It then expects an "unpaid" entry in the log and the weapon to stay locked. That test should come out of the suite. The suite should cover game behaviour, not the outcome of a store purchase.

Right now BuyingAWeaponIsAnsweredUnpaidAndLeavesItLocked takes the weapon slot at index 6 from m_WeaponItemBtns. It checks that m_ADNumText shows the price of the "p0" purchase row. It then clicks m_BuyBtn and asserts two things: the new part of TestGame.log contains "unpaid", and GetIsOnlock for that weapon is still 0. The test depends on a log word and on what the store answers, so it pins down a response that lies outside the game's own rules. A rework of the purchase path would break it without any game logic going wrong. I am removing the test rather than rewriting its assertions, because I don't want the suite to state any particular purchase result as expected. Other tests in this batch are also being merged or reworked, so this fits a general cleanup.

One thing is lost with it: the check that the slot's price label matches the "p0" purchase row. I still need to see whether another test covers that label, and add a display-only check if not. The bonus test that follows is unaffected. I'll run the panel's tests afterwards to make sure nothing relied on state this test left behind.